Leaving a rial or foreign amount box on the salary entry form crashes whenever any box in the sum is empty. That includes the exchange-rate box, which users often leave blank when paying only in rial. Empty boxes should count as zero, the way the form's text-changed handling already treats them.

Formulas that use "#Name" totals are also wrong. They always sum the stored values of person "1" instead of the person the form is open for. "#txtBonus" can also grab the start of a longer name such as "#txtBonus_rial".

Finally, the database connection used for these totals should not stay open.

Every rial/foreign Leave handler computes the same thing: the rial box plus the foreign box times txtExchange_rate. Each box goes through double.Parse on its raw Text. On an empty string double.Parse throws, so leaving the rial box before a rate has been typed fails. This happens on every pair, from txtSum_ongoing_gross_salary to txtBonus and the oddly named txtUuncontious foreign box. The doc comment even says an empty box throws. tb_TextChanged, by its own description, already treats an empty box as zero, so the two paths disagree.

I'll add one small private helper that returns 0 for an empty Text and double.Parse otherwise, and route all three operands of every handler through it. I considered double.TryParse instead, but it would quietly turn typos into zero and hide bad input. The rule I want is narrower: only an empty box means zero, and anything else that isn't a number still throws, as today. Commas from the formatter keep working because double.Parse accepts group separators by default. Seeding the boxes with "0" wouldn't help either, because users can clear them. The doc comment on the first handler needs rewording to describe the new rule.

In CalculateFormula, the "#" pass calls GetTotalPreviousMonth with the literal "1" as the identifier. Every "#Name" total therefore sums rows for IDnumber "1", whoever the form is for. The form already carries codemelli, so I'll pass that instead. There's a second bug in the same line. It uses string.Replace of "#" + control.Name, and controls are visited in whatever order the loop gives. A shorter name like txtBonus can therefore eat the prefix of "#txtBonus_rial" and leave "_rial" dangling. I'll use a regex replace with a trailing word boundary. Underscore and letters are word characters, so "#txtBonus" only matches where no longer identifier continues. Control names are plain identifiers, so putting them into the pattern raw should be fine. The replacement text is a number's ToString, which probably never contains a "$" substitution sequence. The comment about "always 1" needs updating too.

GetTotalPreviousMonth closes the reader after the loop but never closes myconnect. The reader is also left open if Read or the cast to double throws. I'll wrap the loop in try/finally and close both the reader and the connection there. CalculateFormula can call this method once per named control while the formula contains "#", so otherwise connections pile up. The total stays 0 when no row or only DBNull comes back, which is unchanged.

Edge cases: a blank rate with a nonzero foreign amount now gives just the rial part rather than an error. That seems right, since nothing has been converted yet. A box holding only spaces is not treated as empty and still throws, so I'm leaving that behaviour alone. The result text is still set via ToString, and the commas presumably come from the formatter on the total box.

Tests should cover three things. First, leaving the rial box with an empty rate box shows the rial value alone, formatted as "1,000,000". Second, "#txtSum_ongoing_gross_salary" sums only the rows whose IDnumber matches the form's codemelli. Decimal parts should be mixed in so the summed result is checked exactly, and rows for "1" must not leak in. It is also worth asserting that a prefix name doesn't corrupt a longer "#" token.